The method that turns the transaction history response into UI rows is called `SpawnHistoryData_`. That name carries a stray trailing underscore and doesn't say what the method actually builds. Inside the loop, each record is held in a local called `obj`, which tells a reader nothing. This makes the wallet history code harder to read and search. I'd like the method and the loop variable to have names that describe their role, both at the call site and at the declaration. Behaviour should stay exactly the same: the same rows, text, colours, sprites and dates for every transaction kind.

Right now the response handler checks the result, optionally reverses `t_list`, and passes `transaction_responce.data` to `SpawnHistoryData_`. That method logs the count and flattens the nested `List<List<transaction>>` into `all_data`. For each entry it instantiates `historyElementPrefabs` under `historyContainer`. It then branches on which fields are set. When `isWin` is present it shows a game win or loss, and destroys the row if `betvalue` is zero. When `fromUserId` is present it shows a referral-type credit, split on `referalAmountBy` into "SpinWheel", "Signup" or refer-and-earn. When `paymentType` is present it shows a deposit (skipped if Pending or Failed) or a withdrawal. Anything else is shown as a withdrawal debit.

The problem is purely naming. `SpawnHistoryData_` has an unclear trailing underscore and a vague "Data" suffix. What the method really does is spawn one row per transaction. The loop local `obj` is used dozens of times across every branch, and a generic name like that makes the branch conditions harder to scan.

I'll rename the method to `SpawnTransactionRows` and the local to `entry`. I could instead split the repeated Find/GetComponent blocks into a helper, since the code clearly invites it: the Date formatting expression appears in almost every branch. But that would change structure and risk subtly altering which branches guard on `created != default`. That is a separate change. Here I want a rename that provably preserves behaviour, so I'll leave the repetition alone.

Every use of `obj` inside the loop has to change: the field checks on `isWin`, `betvalue`, `fromUserId`, `referalAmountBy`, `referalAmount`, `paymentType`, `type`, `status`, `amount` and `created`, plus the `JsonConvert.SerializeObject` debug log. If I miss one, it won't compile, since `obj` would no longer be in scope, so the compiler catches omissions. I also need to check that `entry` doesn't shadow anything in the enclosing scope. The call site in the response handler changes with the declaration. The method is not public, so other callers within the project are unlikely. Still, I'll search for `SpawnHistoryData_` to confirm, and check that nothing reaches it via reflection or `SendMessage` by string.

The existing quirks stay exactly as they are, because this is a rename only. The Loss branch formats `created` without the `default` guard that the Win and referral branches use. The month prints as a number. The debug strings keep their current spelling. I'm not touching any of that here.

For verification, a quick check is enough. Feed the handler a response containing one record of each kind: win, loss, zero-bet game, spin wheel with and without amount, signup, referral, completed deposit, pending deposit, withdraw-type payment, and a record with none of the discriminating fields. Then confirm the spawned rows have the same Amount text and colour, headers, status sprite and Date text as before. Rows that should be destroyed must still be destroyed.